The host's first scene, the one with GameStart, builds a GameManager object that lacks the SelneTixSDK and InAppBrowserBridge components. Purchase and login code now expects them to be present. The host scene should provide both so those flows run as they do in the real game.

In the First scene, the host builds each root from a name, a null parent and a list of component names. Right now the GameManager root carries only GameManager, InAppPurchaseManager and WTFNotification. InAppPurchaseManager now asks SelneTixSDK.isLoggedIn() before a "gcoin" purchase. The in-app browser side probably expects its bridge in the same place. Without these components in the host, those paths probably fail, or behave differently from the game. I'll add SelneTixSDK and InAppBrowserBridge to the GameManager root's component list. I won't give them separate roots, because callers probably expect them on the same persistent object as the other kept services. I still need to confirm that by checking how they are looked up.

I also need to check whether either component wants configuration before its Awake or Start runs, the way ConfigGame uses a Setup hook. If one does, it needs a Setup here too. A test should load the First scene and assert that the GameManager object holds both new components. It should then run a "gcoin" purchase while logged out and expect PurchaseCancelled rather than an error.